The first-run settings dialog restarts the app by launching "reweb.exe" by bare name. That only works if the current working directory happens to be the install folder. Launched any other way, the restart fails and the app just exits. The restart should always find the helper next to the application.

In the Save handler, setsettingsdialog writes the settings, sets first to False, and calls Process.Start("reweb.exe", "DORRODEX-APP-DIAG-SERVICESETTINGS-CHANGE") before Application.Exit. The Catch branch does the same restart. A bare file name resolves against the working directory and the search path, not the executable's folder. A shortcut with another "Start in" folder, or a launch from another process, can therefore miss reweb.exe. The Catch branch has the same call, so when the first attempt has already thrown, this path is probably just as likely to fail.

I build the path from Application.StartupPath using IO.Path.Combine rather than string concatenation with "\". That avoids doubled or missing separators. The startup code in the My namespace makes the same bare-name call and needs the same fix, using Info.DirectoryPath. Other forms already prefix StartupPath by concatenation and should move to Combine so every launch matches. The startup code should show setsettingsdialog instead of intro as the first-run main form, so its comments need updating too. A test should start the app from a different working directory and check that reweb.exe launches from the install folder, with the expected argument, on both the success and the Catch branch.